When an order is looked up on this form, the query that loads its header and detail lines still takes the order number straight from the txtPedido text box. If that text is not exactly the order id the rest of the flow works with, the wrong order is loaded or the lookup reports "No se encontro este numero de pedido." The lookup should always use the order id that was actually resolved.

Right now the query against sale_order_header, customer, sale_order_status, sale_order_detail, product and supplier binds @sale_order_id to txtPedido.Text. That is raw user input, and it may hold extra characters, or a reference number rather than the internal id. The surrounding code works with a sale_order_id value, so this one query can disagree with everything else. When nothing matches, the user sees "No se encontro este numero de pedido." even though the order exists.

I will bind the parameter to the existing sale_order_id variable. I won't re-read and re-clean the text box at this spot, because that would duplicate logic and could drift from how sale_order_id is worked out. I still need to check where sale_order_id is set and that it is assigned on every path before this block. A test should look up an order whose text box input differs from its id and confirm the correct order's rows are returned.